Several test classes each keep their own private copies of the same helpers: showing a form with the user's context, reading a private field, calling a handler, finding a grid row, finding a tree node, selecting grid rows, and driving a file upload. The copies have drifted. One calls handlers with the form and empty event args while another passes nulls, one tree search looks only at the top level while another recurses, and one field reader misses public fields. Tests should all act on forms the same way, from one shared place next to the existing message-box and dialog helpers.

In this auth test class, forms are opened through a private generic that requires a parameterless constructor. It clones globalvar.cct into wincct, runs an optional setup callback, shows the form and pumps events. Fields are read with get<T>, and call invokes a method by name: when no arguments are given and the method takes two parameters, it passes the form itself and EventArgs.Empty. The tree look-up node scans only the nodes it is handed. The department test reaches 工程部 by nesting two look-ups, first 总公司 and then its children.

A sibling test class has its own open that takes an instance instead of constructing one. It also has a call that always passes (null, null), a recursive node keyed on deptcode, select and selectall helpers that work on the grid's DataGridView, and a private dialog timer. The flow tests add a third field reader that uses only NonPublic|Instance, a call that passes null for parameterless methods, and a recursive find keyed on id. None of these differences is intentional. They are copies that have drifted apart, which is why I want one set.

I'll put them in TestUi, because the tests already call TestUi.answering and TestUi.ondialog. With a using static import, the short names need no TestUi prefix at each call site, as the private ones did not. For open I'll take the instance-taking shape rather than the new() constraint. It works for forms that lack a default constructor, and it keeps the optional before callback that the user2dept test needs to set userid, usercode and username before Show. The field reader will include Public as well as NonPublic, so both old variants are covered. The tree search will recurse depth-first and take the column as a parameter, which covers deptname, popedomid, deptcode and id alike. The inline reflection in the FAQ test that adds a file to U_FILE_UP's filelist and invokes f_uploadfile becomes a shared upload helper that takes the control and the file. Its body should probably do the same two steps.

Some edge cases need a look. The shared call will pass (null, null) to a two-parameter handler instead of (form, EventArgs.Empty). I need to check that no handler exercised here, such as toolStripButton1/3/4/5/7_Click in the auth forms, reads sender or casts e. A parameterless method still gets an empty argument array, so f.ExplanDll-style calls keep working. The recursive node returns the first match in pre-order, so a deeper match under an earlier sibling could win over a later top-level node. The ids used here are probably unique, but it is worth keeping in mind. The nested 总公司/工程部 look-up still works because it starts from the children. The over-20 check in user2pope used to call SelectAll on every DataGridView in the grid. It will now clear the selection and select rows 0 through gridview.RowCount-1 on the first DataGridView, which should still pick all 21+ added rows.

Beyond this class, the other test classes have to drop their private copies, along with the usings that become unused, such as System.Reflection, System.Collections and DevExpress.XtraTreeList.Nodes. Their call sites then move to the shared names: get becomes field, find(nodes, id) becomes node(nodes, "id", id), and node(nodes, deptcode) becomes node(nodes, "deptcode", deptcode). TestUi needs its own usings for Linq, the tree nodes, baseclass and controls.

No new test is needed. The existing tests are the check. user2pope should still get the "一次不能选择超过20行记录!" refusal, user2dept should still show "当前所在部门：总公司/综合办公室", the FAQ attachment should still land in sys_ftpfile with its filename and tablename, and the flow and department tests that lost their local finders should still pass unchanged in what they assert.